The doc summaries above the explicit event implementations in the event provider classes each spell out the full interface name, such as _INautilusMetricsControlEvents_Event. Every provider repeats this boilerplate with a different name. I want one shared, generic summary wording across all of them. That makes the comments uniform and keeps them from drifting when interfaces are renamed.

Each event provider class has a summary comment placed just before its block of explicit interface events. In this file those are the Metrics and Config providers. Each event has add and remove accessors that forward to add_X and remove_X. The comment hardcodes the interface name, even though the event declarations right below it already name that interface. So the name appears twice, and the comment is the copy that gets missed if the interface is ever renamed.

I'll replace the name with the generic phrase "The _Event interface's events". The interface stays identifiable from the explicit event declarations. I'm not adding a cref, because the goal is to drop per-class specifics. The same wording has to go into every other provider's summary, including Note, DBConnection, PopupMenu, Schema, User, Explorer, RecordSet, Callback, Filter, Licensing and ProcessXML, so the whole set reads the same. This is a comment-only change and the event accessors stay as they are. No behavior test applies; a build with XML docs enabled should still produce no warnings.